When the department's last generated ticket is empty, for example after tickets are reset, a "repeat ticket" request sent with a sequential number (device 01, request 0028, with an IP) has nothing to repeat. Today it does not reliably come back as a failure. The requester should get its request number back with the counter-failure code 2, so the device shows a clear failure instead of acting on a non-existent ticket.

In the repeat handler, the stored last ticket is trimmed and passed to MetodosShared.SeparaSenhaString, which gives back a prefix and numSenha. The code then builds a DadosSenha and repeats the ticket whenever numSenha != 0. For a real ticket that is correct. For an empty DPT_ULTIMA_SENHA_GERADA, though, the parse probably produces a sentinel such as a negative number rather than 0. That passes the != 0 check, so the handler goes on to "repeat" a ticket that does not exist and never reaches the failure reply. I still need to confirm exactly what SeparaSenhaString returns for an empty string.

Tightening the condition to numSenha > 0 is the smallest fix. Any non-positive value then means "no ticket", and zero stays excluded as before. Special-casing the empty string before the parse would miss other unparsable values. I still need to check that the path taken when the check fails really answers with the request number followed by code 2. The test should blank DPT_ULTIMA_SENHA_GERADA for every department, send SolicitarPediddoRepetirSenhaPreferencial with "010028" plus the padded IP, and assert the reply is "0028" + "2". It should restore the saved value in a finally block so the other tests are unaffected.